Two problems show up in the glTF export. Meshes that reuse a cached print can end up with a clearcoat mesh even when the material has no clearcoat layer. On top of that, inverted glass surfaces get their normals pointing the wrong way, because the normals are worked out relative to the wrong origin. Exports should emit clearcoat geometry only when a clearcoat material exists, and inverted glass normals should point correctly.

In the branch where bFoundSame is true, the code calls BuildCachedNode for the regular, inverted and clearcoat surfaces without any checks. The clearcoat call passes idClearcoatMat directly, even when that ID is negative because there is no clearcoat material. That probably yields a bogus cached node or a lookup with an invalid material index. mInvertedMeshID is already treated as possibly negative, so -1 looks like the existing "no mesh" convention. I guard the clearcoat call with idClearcoatMat >= 0 and otherwise set mClearcoatMeshID to -1, rather than changing BuildCachedNode itself. That keeps the regular and inverted paths untouched. I still need to check that every consumer of mClearcoatMeshID skips negative values.

In the two vertex loops, the invertNormals branch with ior >= 1.0f builds a radial normal from vert minus props.mCentroid, then negates it. If the vertices are already positioned relative to the centroid at this point, subtracting the centroid again shifts the origin. Then the radial direction, and so the normal, comes out wrong. I drop the subtraction in both places so the direction comes straight from vert. The branch for ior below 1 only negates the existing normals and stays as it is. A vertex at the origin still normalizes a zero vector, which is an existing edge case. Tests should check two things. First, a cached print with no clearcoat material gets mClearcoatMeshID of -1. Second, inverted glass normals on a mesh centred on its centroid point inward toward the origin.